Several problems in how the player's saved data is handled at load time and during play. A locked hero can be selected from the hero picker. A hero whose knockout time has already passed is still treated as unavailable. An empty spell slot gets an unrelated spell, or none, instead of an unlocked spell the hero doesn't already have equipped. On a map with no playable node, the wrong node decides whether one gets unlocked. Finishing a battle can fail when its unlocked nodes have no saved entry yet. Clearing a knockout can fail if no notification system is running. Players should see consistent, playable state in all of these cases.

Hero selection is my first target. The event handler toggles to `UnitClass.None` when the player taps the hero they already have. The condition then waves through any class below `HeroUnitClassCount` without checking its level, and runs the level check only for everything else. That is backwards: real heroes skip the unlock check. I am flipping the comparison so that values at or above `HeroUnitClassCount`, the toggle-away `None`, pass freely, while a hero class needs `HeroToLevel` of at least 1. I am not adding a separate `None` test because the comparison already covers it.

`NextSelectableHero` compares every `m_*DownTime` against 0. The down time is a timestamp, so a hero whose timer has run out still has a positive value and stays excluded until something resets it to 0. I am comparing against `Briteto.NetworkManager.Instance.GetCurrentTime()`, read once at the top so all six heroes are judged against the same moment. A revived hero with 0 still passes, since 0 is below any current time. The tie-breaking and the order of checks stay as they are.

The spell substitution loop has the wrong indices. It compares `m_aEquippedHeroSpells[(int)cl, j]` against `availableSpells[i]`, and it assigns `availableSpells[i]` no matter which candidate was being checked. So it never actually scans the candidates. The intent is clearer now: for each candidate `j`, check whether any slot in `spells` already holds it. If none does, write candidate `j` into slot `i`, and the loop stops because the flag stays false. That fills an empty slot with the first unlocked spell the hero has not equipped. I want to be sure the comparison is done in spell-index form via `AsSpellIndex()`, the same form used for the assignment.

On battle completion, each unlocked next battle is written straight into `m_mapNodeData` at its `m_id`. That throws if the saved list is shorter, for example with old or partial save data. I am padding the list with "0000" entries up to the needed index before writing. "0000" looks like the locked default, but it's worth confirming against how the rest of the map data is parsed. In the knockout-clearing path, `NotificationManager.Instance` can probably be null in offline or test scenes, so I am guarding the `CancelID` call on it. Cancelling still happens only once no hero is down.

When `m_furthestNode` is -1, `FurthestNode` is set to `m_completedNodes` and the state character at position 3 of `mapData[FurthestNode]` is checked. Judging by the expected result, `mapData` is probably offset by one relative to `m_mapNodeData`. That means the check reads the entry before the one being made playable, so I am reading `mapData[FurthestNode + 1]`. I still need to check that `FurthestNode + 1` is always in range for `mapData` when every node is complete.

Tests should pin down each case through an offline load. A saved Swordman slot that is empty, with Fire already equipped and Freeze unlocked, should yield Freeze. Firing a hero-select event for a locked Archer should leave Swordman selected. A down time a minute in the past should make Swordman the next selectable hero. A map save with no playable node should give a furthest node id of 1. Alongside this, the sheet fetcher changes to accept a null callback, and those tests belong in the same suite.